The training round's scene builds with an empty tutorial. A first-time player who reaches their first training therefore gets no guidance through it. The training round should carry its part of the first-steps tutorial (issue 29), so the tutorial continues past the map and wardrobe into training and on to its result.

Today "Match3SceneTraining" registers a builder that calls Match3SceneBuilder.Build(scene) with no tutorial. Build then falls back to a bare "FtueScene" child whose m_StateNodeList is empty. The live round already passes its tutorial factory this way. The new first-steps tutorial class provides the map and wardrobe pieces, and it should also expose a training factory with the same shape, taking the root and returning an FtueScene. So the registration only needs to pass TutorialFirstSteps.Training as the second argument, the same way the live round is wired.

Other parts of Match3SceneBuilder change with this. The tutorial is now created after the board and Match3LiveShow exist, so its events have targets. The results' ftue events now raise TriggerIncrementSubState instead of ending the super state and switching to the map. Because of that, Training's own sub-states probably have to handle the round's end and the move to the map. That needs a check. A test should confirm that the training scene's FtueScene has non-empty state nodes and that a finished training round advances its sub-state.